Two page view models, the driver licence code one and the OCR one, each carry their own identical copy of the code that turns a toggle switch change into a command item. Keep a single shared implementation so both pages behave the same and future pages can reuse it.

Today PageDriverLicenseCodeViewModel has a private AddSwitch and PageOCRViewModel has a private AddCommandItem. Both do the same thing. They return if the switch is null. Otherwise they invoke AddOrDeleteCommandItem with a CommandItem whose Name is the type name, whose Value is the Checked state as text, and whose Description is OnText or OffText depending on that state. The copies can drift apart. Both classes derive from PageViewModelBase, which already owns AddOrDeleteCommandItem, so the helper belongs there as a protected method.

I'll name it AddSwitch to match the driver licence page, so that page needs nothing beyond deleting its private copy. The OCR page's TS_Checked relay commands switch from AddCommandItem to AddSwitch. The base class uses DeviceSettingDto-qualified type names, so I need to confirm they resolve to the same CommandItem and CommandItemType the pages import. Other page view models probably hold similar copies and are worth checking. A test should confirm that a null switch adds nothing, and that checked and unchecked switches produce "True"/"False" with the matching description.